When a connect attempt from script code fails, for example because the host name does not resolve or the connection is refused, the runtime returns a runtime error but leaves the freshly created socket open. Repeated failures leak OS socket handles. Failed attempts should release their socket and still report the same error.

Today `localSock` is declared inside the try block. The catch cannot see it, so any exception thrown after the socket is built abandons it. The exception could come from `Dns.GetHostEntry` or from the connect. The catch only turns `er.Message` into a `RUNTIME_ERROR` value. I will hoist the declaration above the try, initialise it to null, and close the socket in the catch when it is non-null.

A `using` block or a `finally` might look tidier, but on success the socket is probably kept for later use, so it has to outlive this call. Closing it unconditionally would break working connections. The null check covers the case where the `Socket` constructor itself throws.

A test should pin down that connecting to an unresolvable host still yields the runtime error. Other socket paths, such as the listener's handling of peers that close, are probably being reworked separately and still need a look.